In the laying inputs, only the parallel-cable calculation checks for a missing ambient temperature or a missing number of cable trays/racks. Other calculations that use the same laying inputs, such as the new-installation calculation, do not check them. Those checks should hold wherever these inputs appear, with the same German messages. The fields for the tray count and ambient temperature should be reachable by name in the same way as the other inputs. The laying-method and arrangement pictures should also come from one place, so every tab that shows them shows the same images.

The laying panel today builds the laying, installation-type, installation-arrangement and arrangement combos, plus text boxes for circuit count, tray count and ambient temperature. The tray-count box is created by Felder.Zahl under the name "txtAnzWannen" and the temperature box under "txtUmgTemperatur". The panel also owns two static tables of resource names, one for the eight laying methods and one for the eleven arrangements. zeigeBilder indexes into those tables and loads the image from Resources, adding "_" plus the core count and "adrig" to the laying-method name. The only validation lives in the PnlVerlegungParallelkabel subclass. It asks for the ambient temperature when the box is blank, and for the tray count when the installation arrangement is 4 or 5 and the count is below 1.

So the gap is structural. Any other calculation that uses this base panel, which probably includes the new-installation flow, gets no validateValues at all. It can go on to compute with an empty temperature, which Felder.Wert then turns into some number without complaint. The fix is to move validateValues into the base class unchanged in behaviour: same trimming, same arrangement ids 4 and 5, same "< 1" threshold, same two messages. The subclass then shrinks to its constructor and no longer needs its ixviTia.Common.Gui import. I keep the return contract of an empty string when all inputs are present, so existing callers of the parallel-cable panel behave as before.

The text boxes get the names txtWannen and txtTemperatur, and I rename the protected fields to match so the Felder.Zahl name and the field stay in step. Felder's comment says fields are named for the "Tab/Field" Tags of result links, so the control names probably need to match the tags those links use. I still need to check that the link tags and any lookups by the old names agree with the new ones. Both renamed fields are protected, so I also have to search every subclass for references to txtAnzWannen and txtUmgTemperatur. setValues and getValues keep mapping to eingabeAnzWannen and eingabeUmgTemperatur on the Projekt, so the stored data does not change.

For the pictures, I could leave the tables here and make them protected. Another tab, probably the result tab, may want the same images, though, and a panel table would tie it to this class. Felder is already the internal static helper every panel uses for fields, so the two name tables and a private resource loader go there. Two small functions return an Image or null: one for a laying method with a core count, one for an arrangement. That also removes this file's dependency on Calculation.Properties. zeigeBilder becomes two assignments.

Edge cases stay as they were. Each helper takes the nullable id straight from ComboValues.SelectedId. A lifted comparison against null is false, so no selection gives null just as the old "?? 0" did. Ids outside 1 to 8 or 1 to 11 also give null. The core count still goes into the resource name, so a missing "_3adrig" or "_2adrig" resource still yields null from GetObject rather than throwing.

A test should drive the new-installation window through its tabs. It should set the laying combo, press Berechnen and land on the check tab with the expected cross-section and breaker. Ideally it also confirms that a blank ambient temperature is refused with the temperature message. The tray-count message should appear only for arrangements 4 and 5. The parallel-cable panel should still reject the same inputs through the inherited method.